When two meshes in a model LOD have vertex buffers holding the same bytes in a different order, one mesh ends up with the other's vertices after the package is written and read back. Each mesh should keep its own vertex data, so that distinct buffers are never treated as the same resource.

Equality on VertexBuffer and its nested Buffer is decided only by comparing GetHashCode results. I can't see how Buffer.GetHashCode is computed, but the failing scenario suggests it is insensitive to byte order, perhaps some kind of sum. If so, a buffer holding the same floats reversed compares equal, and whatever deduplicates resources when writing the package probably merges the two buffers into one. I'll keep the hash as a quick check, since equal objects must still hash equally. Then I'll make Buffer.Equals compare the stream contents byte for byte with ToArray and SequenceEqual, and have VertexBuffer.Equals require both a matching hash and an equal buffer. The object overloads should delegate to the typed Equals instead of repeating the hash comparison. Clear also needs attention. It currently replaces buffer.Stream with a fresh MemoryStream, and I'll route it through buffer.Clear so that emptying the data goes through the nested Buffer.

The test should add a second mesh whose vertex buffer writes positions 3, 2, 1, 0 next to the existing mesh. It should write the LOD to a package, fetch it back, and assert that mesh 0 still reads x positions 0, 1, 2, 3 and mesh 1 reads 3, 2, 1, 0.